Inside the input manager, the two computed default positions for the on-screen pad and jump buttons are named as if they were stored private fields, with the `m_` prefix. They are actually static read-only properties that recompute from the current screen size on every access. The misleading names invite someone to cache or assign them as fields. That would break the buttons' placement after a resolution or orientation change. Please rename them to follow the property naming convention used elsewhere in the class, such as `TouchScheme`. Behaviour must stay exactly the same.

The class declares two private static getters, `m_defaultPadPos` and `m_defaultJumpPos`. Each builds a fresh `Vector2` from `Screen.width` and `Screen.height`. The pad sits at `PAD_CENTER_X` of the width and the jump button at `1f - PAD_CENTER_X`, both at 0.8 of the height. Because they read `Screen` on every call, they follow resolution changes. Their names don't say that. The `m_` prefix is what this class uses for real backing fields, like `m_touchScheme`. Someone reading a call site would reasonably assume a stored value. The public property `TouchScheme` already uses PascalCase, so the convention in this file is clear.

I'll rename them to `DefaultPadPos` and `DefaultJumpPos` and keep them as getters. I thought about turning them into methods, or caching the values in fields and refreshing on a screen-size change. Methods would also make the per-call computation obvious. But they would change the shape of every call for no real gain. Caching would add state and an invalidation problem that the current code simply doesn't have. A plain rename fixes the misleading signal with the least risk.

The references are all in this file and they're few. The `TouchScheme` setter passes both positions to `ShowPadButton` and `ShowJumpButton`: with -1 in the BinaryPad case, where the jump button only shows when `ScaleManager` says we're not in space, and with 0f otherwise. The directional input path shows the pad with `BUTTON_SHOW_TIME`. The jump path shows the jump button with the same duration, also only outside space. Each of these needs the new name, and the arguments, conditions and durations stay as they are. The members are private, so no other file should reference them. A quick project-wide search is still cheap and worth doing, in case a reflection lookup or a serialized name happens to depend on the string.

Nothing at runtime should change, so the compiler is the main check. Beyond that, a test could set `TouchScheme` to each scheme, and the check is whether the pad and jump buttons appear at the same screen-relative points as before. A second check is to change the screen dimensions and confirm the positions still follow them. That pins down the property semantics that the rename is meant to make obvious.